A basket with berries never tells anyone when its lids start or stop working. Its IsExecuting value turns true while tiles fly toward a lid and turns back once they have landed, but nothing subscribed to the basket's OnExecutingChanged event ever hears about either change. Anything that waits for board activity to finish, or reacts when it starts, therefore misses the basket entirely. Listeners should get one notification when tiles begin flying to a lid and another when they have landed, and no notifications beyond those.

The basket's IsExecuting is derived from FulfillObserver.IsFulfilling or FulfillObserver.IsFulfilled. It exposes OnExecutingChanged through a backing onExecutingChanged delegate, but nothing ever invokes that delegate when the derived value flips. The lid conditions raise nothing when a tile starts or ends its flight, so the basket has no event to forward. The Fulfilled event it already hooks for Collector.Collect and AnimationController.PlayCollectAnimation fires only at completion and would not cover the start of the flight.

I could try adding start and landing events to the conditions or to the FulfillObserver. That would touch shared condition code, and I would need to look at every other user of those classes first. Instead I'll let the basket poll. In its OnUpdate it compares IsExecuting with a remembered wasExecuting field, and on any difference it toggles the field and invokes onExecutingChanged with EventArgs.Empty. Polling means a start and an end that both happen inside one frame are never reported, but the flight is animated, so it probably spans several updates. The field starts false, so a basket that begins idle raises nothing on its first update.

The test builds a tile with two TileCollectionConditions, two red balls for the left lid and one yellow ball for the right, and wires the basket's components by hand. It subscribes through the IBoardActivity interface, records IsExecuting every time it is notified, and taps the first red ball. Once the left lid is fulfilled and the basket is no longer executing, it settles a couple more frames. It then asserts that exactly one true and then one false were heard: no duplicates, and nothing after landing.